Backpack entries built from the backpack list come out wrong. When a backpack's item code is also in the picture list, its name, type, race and gender flags, level, motion and property data are taken from whichever item sits at the same position as the backpack row, not from the item with that code. A backpack whose code is a picture id but matches no item gets a stranger's data or breaks loading. Every backpack that matches a real item should carry that item's own data. Any other backpack should still be listed on its own as a plain backpack entry.

In the block that builds entries from the backpack info, each row from ReadItempictaddBackCsv becomes a Cd. Its item code, Attr[0], is looked up in ItemPictInfoDic. On a hit, every field is read from MainForm.ItemData with GetItemDataToRow(i, …). That covers ID, NAME, TYPE, MALE and FEMALE, the four race columns, LEVEL, DISPLAYID, TWOHAND and the whole property row. Here i is the loop index over backpack rows. It has nothing to do with the item table, so the lookup decides only whether the branch runs, not which data it reads. The id placed in DataDictionary and idList is just as wrong, because it comes from that same row i.

The fix is to find the item table row that belongs to itemCode and read every column from there. MainForm.ItemData already has GetIdToRow, which returns -1 when the id is missing. So I make the branch condition two tests: the picture dictionary has the code, and GetIdToRow(itemCode) is not -1. I store the result in row and use it for every GetItemDataToRow call, including the one that reads the whole row. The value TryGetValue writes into row is then overwritten. That is fine, because the picture dictionary is only a yes-or-no test here. I could have used the dictionary's row instead, but that is a row of the picture list, not of the item table. Using it would repeat the same kind of mistake.

The edge case that matters is a code present in itempict but missing from the item table. Today that still enters the branch and reads row i. This can attach an unrelated item's data, or run past the table and fail, for example in int.Parse on LEVEL. With the added check, such a row falls through to the existing path that makes a plain BACKPACK entry. That matches what the comment over the block should say, so I reword it to require both itempict and the item table. The int.Parse on LEVEL stays as it is. For matched rows it now parses the right item's value, but a blank level in the item table would still throw. I am not changing that here.

A test for this needs a backpack row whose code is a picture id but no item id. Adding such a row to itempictadd.csv would expose a second problem in the CSV readers. After counting the widest row, they throw that count away and set maxkakutyou to a fixed 44 or 50. A row wider than that overflows the buffer. Those readers should keep the counted width and only raise it to the old minimum when it is smaller. That keeps the existing column reads, such as column 26, inside the buffer.

The test appends a row with item code 50002 and more than 50 fields to itempictadd.csv, and restores the file afterwards. It then checks that the listed ids are 10001, 10002, 90001 and 50002, in that order. That pins down both parts. The wide row loads without throwing, and the unmatched code appears as its own entry instead of borrowing another item's id. It would also help to pin a backpack that does match an item. Its name, type and level should equal that item's, even when it sits at a different position in the backpack list than in the item table.

I should still check the other places that read ItemData with a loop index. Some may make the same mix-up between a list position and a table row. I should also confirm that the plain BACKPACK path builds its id from the item code. It probably does, given that 50002 is the expected listed id.